The HUD and slot-view helpers in the Conflux UI no longer build. The shared enums they read have been renamed: elements, room phases and types, pick kinds, run screens, room rewards, ability ids and build rules. Other UI and presentation code is already moving to the new names. This file still uses the old ones, such as Element.Plasma, RoomPhase.Clear, PickKind.Facet, RunScreen.Levelling, RoomReward.Levelling, AbilityId.Orbit and RuleId.OrbitRadial. The file should compile against the current names and keep the same behaviour. That covers empty slots, cleared-room lines, pick badges, the top cluster, the ultimate wait line, room tips and orbit slots.

This file is mostly static helpers that turn sim state into HUD text and slot views. Many branches key off a shared enum. Empty slots and the dash slot get a placeholder element, Element.Plasma, and so does the reaction label tone. The cleared-room wait lines and UltimateWaits test RoomPhase.Clear. The pick badge and the owed-pick count treat PickKind.Ultimate and PickKind.Facet together. TopClusterVisible hides the cluster on RunScreen.Levelling. The room tip maps the room type to the reward that follows it. The orbit slot special case checks AbilityId.Orbit and RuleId.OrbitRadial.

Those members have been renamed or folded together in the sim layer, so none of these references resolve. Neighbouring code is moving the same way. The preview layouts now use CinderOrbit, GlacialField and Inferno, and the shell uses RunScreen.None and the new RunArchiveUpload names. I need to match each old name to the one that now carries its meaning. The neutral placeholder element is Element.None. The cleared phase is RoomPhase.Cleared. The facet pick is PickKind.UltimateFacet. The levelling screen is RunScreen.Cards. The levelling reward is RoomReward.Xp. The orbit ability is AbilityId.CinderOrbit, and its radial build rule is RuleId.Slingshot.

The room-type checks need the most care. The "Party must rest" line and the rest branch of the after-room reward both tested RoomType.Boss. With the new types I believe that step belongs to RoomType.Rest, so both checks should use it. The reward card's own Boss flag still comes from card.Reward == RoomReward.Boss, so the boss marker is not lost. The nearby comments still speak of rest after a boss and of an empty slot taking Plasma. They are worth a look so they match the new names.

I could add the old names back as aliases in the enums so this file compiles untouched. That would leave two spellings for one meaning, and the rest of the UI is already switching. Renaming at the call sites keeps one vocabulary. I am keeping the logic of every condition as it is: the same grouping of ultimate and facet picks, the same clamping in the owed count, and the same early-null guard on the wait line. Only the enum members change.

Edge cases follow from Element.None becoming the placeholder. ElementPalette.TextTone and the slot styling must give a sensible neutral colour for None, both for empty slots and for reaction labels. The style showcase already leans on Element.None as the neutral "Bone" tone. An empty slot still never asks AbilityCatalog for AbilityId.None, because the ternary short-circuits before Kits.ElementOf. The orbit branch still needs a live OrbitState before it shows orbs. Without one the slot keeps a single charge and stays clickable. The files that are not in view probably need the same renames. I will search for any remaining uses of the old members.

Tests should check these behaviours. An empty slot's SlotView carries Element.None with zero cooldown and no readiness. TopClusterVisible is false only for RunScreen.Cards. The owed-pick count includes ultimate picks for both Ultimate and UltimateFacet and ignores them otherwise. UltimateWaits is true only in a live, non-practice run in RoomPhase.Cleared. The room tip gives Rest after a Rest room, Shop after a Shop room and Xp otherwise. The orbit slot shows orb counts only for CinderOrbit with the Slingshot rule and a live orbit.